Two VR item abilities misbehave when their setup is incomplete. A FlickReload on a character without any hand handler neither reports the missing hand nor disables itself, so the mistake goes unnoticed until the ability runs. A Hold ability whose stop action is Drop or Use, on a character lacking a matching Drop or Use ability for that slot, should still stop cleanly and leave the item equipped. Both cases need tests so these configurations fail loudly or degrade gracefully, rather than breaking play.

FlickReload currently looks up its hand only when a HandHandler exists. The "no hand for this slot" error and the self-disable sit inside that branch. When there is no HandHandler at all, m_Hand stays null, nothing is logged and the ability stays enabled. Later updates probably touch the null hand. I want the null check to run whether or not a HandHandler is present, so both kinds of missing hand produce the same error and the ability is disabled. I could guard each use of the hand instead, but that would hide the misconfiguration that the error message exists to report.

In the tests I turn the existing fact into a theory. The "two" session with slot 5 covers a handler that has no such slot. The "none" session with slot 0 covers a character with no handler. The expected message is built from slotID, so both rows check the exact text. After the assertions I step one frame so that a disabled ability with a null hand does not throw during a normal update.

For Hold I add a theory over the Drop and Use stop actions. The locomotion has only the Hold ability, bound to slot 0 on the right trigger. Pressing and releasing the trigger after picking up should leave hold inactive. The picked-up item should still be the active item in slot 0, because nothing should drop or use it. I still need to check how Hold finds its Drop and Use abilities and handles a missing one. I also add an item assertion to the preceding test so both paths agree that the item stays equipped.